In the credits scroller, the upper bound field is spelled MaxY while its sibling bound is minY and the other private fields are lower camel case. The field should follow the same naming convention so the code reads consistently. Behaviour must stay exactly the same.

In Credits, the private float MaxY (4000) is the upper wrap limit and minY (-1120) is the lower one. When position.y goes past MaxY while scrollSpeed is positive, position resets to startingPosition and the "gorg_buff" AchievementEvent is sent. When position.y drops below minY while scrollSpeed is negative, the y value jumps to MaxY. The capital M is the only thing out of step with scrollSpeed, position and minY, which makes it look like a constant or a property when it is a plain private field. The fix is to rename it to maxY, with no change to its value or type.

Because the field is private, every use should be inside this class. That means the declaration, both comparisons or assignments, and the comment that mentions it, which I update so it does not name a stale identifier. A rename would break serialized data only if the field were public or serialized, and a private field is not. This is part of a wider naming cleanup in other scripts. A test should confirm the same wrap points and that the achievement still fires once per upward loop.